The integration test names and the data they write still carry "J" numbers such as J18 and J5. These are tied to an outside numbering that means nothing to someone reading the tests. The same tags show up in method names, tray and cell codes, lot numbers and file names in the test suite, so a failing test or a leftover database row says little about what was being checked. I want the names and test data to describe the behaviour under test, with no "J" tags.

In this file the database test is named J18_ProbeKeepsConnectedAndTrayReplySavesCellsAndReadsBackLoginTime. It feeds Update a tray reply with tray code "J18-T1" and cell "J18-C3". Then it checks mTrays and mCodes, and queries BatInfoN_BackUp and BatInfoN by BatCode = 'J18-C3'. The rest of the method name already says what it checks: the probe stays connected, the cells are saved and the login time is read back. The "J18" prefix only points at an outside list. I will drop it and keep the descriptive part.

The data codes need the same cleanup. I will use a theme-based prefix, "SQL", so the codes become "SQL-T1" and "SQL-C3". They stay readable and stay apart from the codes the other suites use: "IO-T1", "HF-…", "CURVE", "RUN" and "LOT-UP…". Some of these suites share database tables. If the codes collide, one test could read another's leftover rows. So each prefix must be distinct, and every assertion and SQL literal must change in step with the value fed in. If Update gets "SQL-C3" but the query still asks for 'J18-C3', Scalar finds nothing and the test fails. The "LOT-A" lot and the "化成" flow name carry no tag and stay as they are.

Other test classes get the same treatment: their method names, summary comments, region labels and data strings all lose the tags. I still need to look for any code that filters or lists tests by these names, and for expected result folders built from flow names. CabinetTests, for example, checks a ResultDataDirectory path that currently contains "J4". No test behaviour should change; only the identifiers change.